Several maintenance actions leave wrong traces behind. Cancelling the database restore still writes "database restored" to the log. A bad record during XML import, such as an id that is not a number, ends the import but leaves the file open. The search history file grows with repeated terms on every save. When a record with a local drive path is deleted during cleanup, its entry stays in the list beside it. Each of these should match what actually happened: log only real restores, always release the import file, store each search term once, and show no leftovers.

I am fixing four unrelated slips in this form. Each one makes the visible state or a file disagree with what the user actually did.

First, the restore handler. The refresh through loaddata sits inside the branch that runs only when the restore succeeds. The writelog call comes after restore.Dispose(), outside that branch, so cancelling the dialog still logs " database restored" with a timestamp. The fix is to move the writelog call into the success branch, after the reload. I am not adding a separate "cancelled" entry; a cancel should leave no trace in the log.

Second, the import loop. The comment already says that Convert.ToInt16 on the record id throws for non-numeric or out-of-range ids and ends the import. When that happens, reader.Close() after the while loop never runs and the file stays open until the reader is finalised. I am wrapping the whole read loop in try/finally and closing the reader in the finally. I am not catching the exception here, because whatever handles it further up should still see it. Only the cleanup changes. The parsing logic stays exactly as it is, including the quirk that title, icodir, developer and pass are only recognised after the extra reader.Read(), and the continue that skips unreachable local targets. A continue inside the try still lands in the loop and is unaffected by the finally. The success message after the loop still runs only when no exception escaped. The indentation shift is the only other difference.

Third, search.dat. The writer is opened with append set to true, but the loop writes every entry of cbiSearch.Items each time. Every save therefore repeats the whole history in the file. I could switch to writing only the newest term, but the list in memory is already the full, de-duplicated set. Overwriting the file with it is simpler and keeps the file equal to the combo box. I am passing false for append and updating the comment to say each term is kept once.

Fourth, the cleanup that deletes records whose exedir has ':' as its second character. dl.Delete removes the record from the catalogue, but the matching item stays in lv1. The RemoveAt targets the last item, so my fix assumes the item for the current row was the one appended to lv1 most recently. I still need a look at the surrounding loop to confirm that an item is added for each row before this check. If it is added later, or not at all, removing Count - 1 would drop the wrong entry or throw on an empty list.

For tests, the restore case should cancel the dialog and assert the log has no " database restored" line, then confirm a real restore still adds one. For import, a file with a non-numeric id should leave the file free to delete or rewrite once the import fails. For search, saving twice should leave search.dat with each term once. For the cleanup, after deleting a local-path record the list's item count should equal the remaining records, with no leftover entry. The related fixes elsewhere, such as closing streams in the settings save and load and returning early from the gadget Load, follow the same aim of releasing files and stopping cleanly on failure.